Level tests can tap "MoreCards" and "EndGame" at any time, even while the deck still holds cards. In the real game both buttons sit slid below the screen until the deck runs out, so the tests exercise flows a player can never reach. They also give false confidence about the buttons' visibility. The tests should press these buttons only once the deck is empty, the way a player would. A test should also pin down that both buttons are unreachable while the deck has cards, that each shows once the deck empties, and that each takes a single tap before hiding again.

Right now the level tests call Press("MoreCards") or Press("EndGame") straight after Play, with cards still in the deck. Several tests do this: the end-game credit test and the next-level test. The undo test also draws only one card and then expects eight left in the deck. That only works because the headless host lists these buttons no matter where they sit. The host is being taught to treat a selectable with a negative anchored y as off screen, and the HUD builder starts both buttons at y of -100. After that, host.Tap on them while the deck has cards should throw ArgumentException, and any test that presses them early would break.

Emptying the deck before a press is already written out inline in the MoreCards pricing test, as a while loop calling Draw. I'll pull that loop into a small DrawAll helper and reuse it. The end-game tests then call DrawAll before Press("EndGame"). I could instead loosen the host so the tests keep pressing early. But that would test a state the player can't reach, so fixing the tests to follow the real flow is the better choice.

The undo test draws the whole deck, so its last check becomes that the deck is empty rather than holding eight cards. The undo and shop assertions stay as they are, since undo should still refuse without coins and leave the target card alone. The first line of the file needs System for ArgumentException.

The new test should boot, play level 4 with 100 coins, and check that both taps throw. Then it draws everything, presses MoreCards, and checks the deck refills to 5 and both buttons are gone again. Then it draws everything once more, presses EndGame, and checks EndGame can't be tapped a second time. It should also check that there is exactly one Popup_Lose, which catches a double tap that opens two popups. Whether the game slides the buttons back down after a press depends on game code I still need to look at. The test pins that behaviour down either way.